The level controller for the endless Crescent Moon Bay level is hard to read. Loop variables and locals have one- or two-letter names such as g, o, p, b, v and rv, and the unit callbacks cast the unit to Component just to reach its game object. This slows down anyone reviewing the spawn, scoring or star logic. Please make the class easier to follow by giving every variable a name that says what it holds and removing the needless casts. Game behaviour, scores and star awards must stay exactly the same.

The controller is straightforward, but its names hide what it does. Awake and Start loop over fires with a variable g, turning them all off and then on only for iPad 2 or unknown devices. The level start hides crews and boats through a variable o. The spawn path in UnitChanged creates a boat called o and takes a Patrol component called p. GetTimeBonus keeps its result in rv, GetAccuracyBonus works with b and v, and GetStarCount counts into another rv. A reader has to trace each one back to its collection or call to learn what it means.

This is a readability problem, not a bug, so I keep the work to renaming within the same scope and add no structural change. Each foreach variable gets the singular of its collection: fire, crew and boat. In the spawn block, the instantiated copy becomes newBoat and its patrol component becomes newUnit. That separates it clearly from the boats[index] template it is cloned from and from the unit parameter used by the other callbacks. In the scoring methods, rv becomes timeBonus and starCount, b becomes tower and v becomes accuracy. Then thresholds such as accuracy<0.35f read as they are meant. I don't rename public members like aStar and tStar, the fires, crews and boats arrays, or the method signatures. Those may be referenced from scenes or from other scripts, and renaming them would break serialized references. That risk belongs to a different task.

The other cleanup is the ((Component)unit).gameObject form in UnitKilled and UnitRemoved. The spawn code calls GetComponentInChildren<Interaction_Patrol>(), so Interaction_Patrol is probably a Component, and the gameObject property should be reachable without a cast. The one case where the cast would change meaning is if Interaction_Patrol, or one of its bases, declares its own gameObject member that hides the one on Component. Then the uncast access would bind to a different member. Before I drop the cast I still need to look at Interaction_Patrol's declaration to confirm nothing like that exists.

Everything else must stay the same. The Mathf.FloorToInt(Random.value*(boats.Length-0.01f)) index, the limit of fewer than 15 enemies, the 15*8 offset and 1000-per-15-seconds formula, the threshold of more than 4000 for the time star, and the 0.15, 0.35 and 0.5 accuracy steps with their 0, 2500, 5000 and 10000 payouts all remain as they are. So do the 3- and 2-second destroy delays. I check that no new name clashes with a field. For example, a local named accuracy or tower must not hide a class member that later code in the same method depends on. Since each rename is local to a method, no callers elsewhere need to change.

Edge cases are mostly about not changing meaning while renaming. The foreach variables in the level-start method had the same name o in two sibling loops, which was legal. crew and boat are now distinct and still scoped to their own loops. newUnit in the spawn block must not clash with the unit parameter of UnitChanged, if it has one. I'll check that method's signature, because a duplicate name there would fail to compile.

No dedicated tests probably exist for this MonoBehaviour. A useful check would pin down the observable outputs: GetTimeBonus at times like 120, 200 and 300 seconds along with the resulting tStar; GetAccuracyBonus across each accuracy band and the aStar flag; GetStarCount for each flag combination; and the fact that killed and removed units are still destroyed and dropped from enemies. A clean compile plus a quick play-through of the level would confirm that the fire toggling and boat spawning still behave the same.